Copying a general profile's dimensions builds its own list of which fields to carry over, separate from the class's existing copy routine. The two can drift apart, leaving copied profiles missing data. Copies should always carry exactly the same state the class's own copy logic transfers.

Right now CopyThis on DimensionsForGeneralProfile creates a new instance with an object initializer. It sets the outer and inner circumferential points, duplicated through DuplicateListValuesToNewList, plus CwInputInCm6, WxInputInCm3, IxInputInCm4, TaperedTwistAngle and TaperedScalingFactor. The class also has a CopyFrom routine, so which fields make up a copy is decided in two places. Any field added later has to be remembered in both. I'll check that CopyFrom really duplicates the point lists instead of sharing references, and that it covers at least the seven fields listed here. Otherwise delegating would quietly change what CopyThis returns.

The fix is to build an empty DimensionsForGeneralProfile and call CopyFrom(this), so there is one source of truth. I prefer this over keeping the initializer, because the initializer is the copy that drifts. A test should copy a profile with points and every input set. It should then assert the values are equal and that the point lists are independent: changing the copy's lists must leave the original's unchanged.